When a popup starts with its dialogue panel already visible, clicking its activator button hides the panel but still switches off back/return navigation. The user is left with no panel and no working back button. Return navigation should be off only while the panel is actually showing.

The activator click handler records ActivationTime and sets DialoguePanel to the opposite of IsDialoguePanelActive, so it can either open or close the panel. It then always sets ISceneLoader.IsReturnActive to false. That is right when the click opens the panel. It is wrong when IsDialoguePanelActive is true and the click hides the panel, because return navigation stays disabled with nothing on screen to close. I'll set IsReturnActive to the negation of DialoguePanel.activeSelf, read right after SetActive. That ties the flag to what is really visible. Deriving it from IsDialoguePanelActive would also work, but reading activeSelf cannot drift from the panel's real state. Whether IsDialoguePanelActive itself stays in sync after a toggle probably still needs a look.

In the test I'll add a second toggle that starts with IsDialoguePanelActive true, with its own panel and activator button. I'll run a frame, click the activator, and assert that the panel is inactive and IsReturnActive is true.